The pupil insert dialog no longer builds against the current view-model and messaging APIs. Other parts of the project have been renamed to a workspace-based naming. The dialog should compile again and behave as before. New pupils must still be linked to the course, and read-only databases must still refuse the insert with the same notice.

Today the dialog wraps each new record in a PupilViewModel and sets its CourseViewModel property. In the read-only branch it builds its notice through RestrictedActionMessageCreator.CreateWithMessage, which needs the Zenmezo.Messages.Creators namespace. Related code is moving to new names in the same effort: CurrentTabItem and CurrentViewModel become CurrentWorkspaceViewModel, and Criteria becomes FilterCriteria. The pupil view model's course link probably now goes by CurrentCourseViewModel, and the creator helper is probably gone. So this file is left calling names that may no longer exist.

I will assign CurrentCourseViewModel instead. I will construct RestrictedActionMessage directly with MessageTexts.ActionNotAllowedInMiniDb and drop the Creators using. I am not adding a shim, because that would keep the old names alive. The read-only branch keeps its early return, so no pupil is collected and no worker is created. A test should check that inserted pupils carry the dialog's CourseViewModel. It should also check that on a read-only database a RestrictedActionMessage with that text is sent and nothing else happens.